This file's using block imports namespaces that the file never uses, and some of them probably no longer resolve. It also leaves `ChannelFilterShapeEnum` ambiguous, because more than one imported namespace offers that name. The file should compile cleanly again. Each identifier should bind to exactly one type, and any namespace the file needs should stay imported.

Today the file imports a long list of namespaces: Eio, RadSrc.Interfaces, Signal.Primitives, Signal.Service.Interfaces, the SA.Common family (Configuration, Cultures, Messages, Units), FirmwareCL.InstrFrontEndControl, InstConfiguration and its SpecificConfigurations, Wcdma.Common and SA.Services. The body probably draws on none of them. Some probably fail to resolve. Others likely bring in a second type named `ChannelFilterShapeEnum` next to the one in `Agilent.SA.MAC.PhysicsEnums`, so every bare use of it is ambiguous. Neighbouring files are being cleaned up the same way and fix their own enum collisions with alias directives, which point at `PhysicsEnums` in two files and at `Agilent.SA.GPSA` and `Agilent.SA.Types` in another.

I'll follow that pattern. I'll drop the unused imports and add an alias that binds `ChannelFilterShapeEnum` to the PhysicsEnums type. That fixes the clash for the whole file without fully qualifying every use in the body. I still need to check that nothing in the body depended on a removed namespace, for example the Units or Messages types, or some extension method. I also need to confirm that the PhysicsEnums type is the one the callers expect. The test is simple: the file compiles with no ambiguity or missing-type errors.